Ursa's AI loses skill points when its level rises by more than one between frames, because only the new level's step runs and the skipped levels are never spent. Its line-of-sight ray to an enemy is also cut at the attack range, not at the enemy. Every level gained should spend its point, and sight checks should depend on the enemy's actual distance.

Right now CheckLevel fires whenever Model.Level differs from _lastLevel, then sets _lastLevel to the new level and runs one switch case. A jump from 3 to 5 runs only case 5, so level 4's point is lost, which the doc comment admits. I want to loop while Level is above _lastLevel and step _lastLevel up by one each time, so each passed level runs its own case in order. Levels 15 and above 16 still hit no case and give nothing. A drop in level no longer triggers anything, where the old inequality check did react to it. A test should raise the level from 0 to 3 in one tick and check that cases 1, 2 and 3 each apply once, and that a repeated tick at the same level adds nothing.

For the target search, the obstacle raycast runs for AttackRange whatever the enemy's position. A nearby enemy can be rejected because of a wall behind it, and a distant one can pass even when a wall past the cut-off hides it. I want the ray's length tied to the distance to that enemy through Calc.GetSqrDist. Its name suggests a squared value, though, so I need to check what it returns before relying on it as a length. The same two fixes belong in AIZeus and AILina, and the raycast fix in AISimple, so the AIs behave alike.